The test host can only act as the PC app. It always reports the PC platform, and it offers nothing for the dialogs the app uses on other platforms. So code that takes the non-PC route (confirmations, errors, toasts) can't run under test. The warning dialog's accept path is one example: accepting currently opens a page and exits the app. I want tests to be able to switch the host to another platform. Those platform dialogs should be recorded and answered the same way the PC dialog service is. Then non-PC behaviour, such as accepting the warning without closing the app, can be checked.

Today `TestHost` derives from `MainViewModel` and implements `IMainView`, and `GetPlatform()` always returns `Platform.PC`. Dialogs reach the host only through `TestDialogService`, which calls `Answer`. `Answer` adds the message to `Messages` and invokes the callback with `ConfirmAnswer`. `HostTest` sets `MainViewModel.CurrentMainViewModel` to a new host and never sets `UserDialogs.Instance`. Any code that checks the platform and then goes through `UserDialogs.Instance` therefore never runs in tests. Probably nothing would answer it there either, since nothing sets that instance. I am changing `AgreementAnswer` in the warning view model to execute the main view model's `AcceptWarning` command instead of opening a URL and exiting. I want a test that accepts the warning off PC and finds `ShowWarning` false and `Exited` false. That test needs both a switchable platform and an answerable dialog.

I'll add a public `Platform` field that defaults to PC and have `GetPlatform()` return it. Every existing test keeps its current behaviour, and a test opts in by setting `Host.Platform = Platform.Android`. I'll also make the host itself implement `IUserDialogs` rather than writing a separate fake. That way PC and non-PC dialogs share one `Messages` list and one `ConfirmAnswer`, and a test reads the same record whichever path the code takes. `Confirm` forwards title, message and `OnConfirm` to the existing `Answer`, which already copes with a null callback. `ShowError` and `Toast` just record their message, and the timeout is ignored. `HostTest` then sets `UserDialogs.Instance = Host` next to `CurrentMainViewModel`. That instance is static, so it gets replaced with each test's fresh host. Whether `Dispose` should clear it still needs a look.

The warning view model is probably abstract like the other view models here, so I add an empty `TestWarningDialogViewModel` subclass the test can construct. I still need to check how constructing it leads to `AgreementAnswer` off PC, presumably through a `Confirm` answered with `ConfirmAnswer`. The out-of-credits path now calls its hooks on non-PC only inside `Device.BeginInvokeOnMainThread`. Whether that callback runs synchronously under test should be checked before I rely on it.

The tests should pin down four things. Accepting the warning off PC leaves the app open and hides the warning. The photo-delete confirmation names the advert from the captured selection even when `SelectedAdvertentie` is null. The exact text lands in `Host.Messages`. Existing PC tests still pass with the default platform.